The scoring code hard-codes magic numbers in several places: -232000 as the "definitely not a match" score, 29 as the name-score cutoff, and raw -2/1 match results. The meanings should be named and shared, so that all comparisons use the same sentinel and threshold consistently and can be tuned in one place.

In IndividualScore the total is forced to -232000 when the persons can't be compared. The floor-up rule uses NameScore > 29 to decide whether a weak but non-mismatched non-sibling pair is lifted to score.MinIndividualScore. The same literals recur elsewhere: the children scorer checks scores[i,j] <= -232000 && > int.MinValue, the family scorer assigns -232000 in three places, and name merging uses tempscore > 29. If one copy drifts, the sentinel comparison quietly stops catching bad scores. I'll point all of these at ProbabilisticComparisonEngine.BadScore and MinimumNameScore. Those names are probably defined there, or I add them there, with the same values, -232000 and 29, so behaviour is unchanged. The parent MatchResult checks get the MatchScore enum values instead of -2 and 1.

Comparisons keep their exact operators, strict > for the name score and <= for the sentinel, so boundaries don't shift. A test should pin that a NameScore of exactly 29 is not floored up and 30 is. It should also check that the bad-score path still yields -232000 and that the children scorer still converts it to -MinIndividualScore.